When a battle log line has more than one icon tag in a column, the line renders wrong. Earlier tags stay as raw bracket text or get swapped all at once, and icons after the first sit in the wrong horizontal position. Every tag in a column should become its own placeholder gap, with each icon lined up at the gap it belongs to.

Today the loop over regex matches rebuilds `text2` from the untouched `text` on every match with `text.Replace(value2, text3)`. That causes two faults. First, each iteration throws away the earlier replacements, so only the last tag ends up as a gap, and that is probably the text the column label shows. Second, `Replace` swaps every occurrence of an identical tag at once. The measuring substring is also wrong: it uses `group2.Index`, which is a position in the original string. Once an earlier tag has become seven spaces, everything after it has moved by the length difference, so the cut point is off and the icon lands in the wrong place.

I will edit `text2` in place with Remove and Insert at the match position, and keep a running `offset` that adds up `text3.Length - value2.Length` after each match. Both the edit and the substring end then add `offset` to `group2.Index`. This works because the matches come in ascending order. I am not using a single up-front `Regex.Replace`, because each icon has to be measured from text that already has all earlier tags turned into gaps. A test should cover a column with two different tags and one with two identical tags. It should check that every tag becomes its own gap and that each icon's measured text ends right at its own placeholder.